When the dumper collects files in the target folder for each command, it also picks up entries belonging to other commands whose names merely begin with the same text. For example, a command "ab" also grabs "abc_…" files. Each command should only gather its own files and images, named with the command followed by an underscore.

In both places that build the sorted list, the loop over cmds calls dinfo.GetFileSystemInfos with the pattern cmd + "*" at the top directory level. That pattern matches any file or folder whose name starts with the command string. When one command is a prefix of another, the shorter command's pass also collects the longer command's entries. Those then show up under the wrong command, and probably twice in sorted. The output naming appears to put an underscore after the command, so the fix is to search with cmd + "_*" instead. That keeps the single directory call per command and still picks up the ".jpg" images. Filtering the results by hand afterwards would be more code for the same effect.

Both call sites need the same pattern, and the comment in the first one should say the underscore is required. One side effect is that an entry named exactly the command, with no underscore, will no longer match. I'll need to check that nothing is saved that way. A test should use commands where one is a prefix of another and confirm each command gets only its own entries.